The compose-email component publishes sent emails to the test-only queue instead of the real communication service, so nothing reaches production. Also, errors thrown while the component sets up its parameters are silently lost, so misconfiguration goes unnoticed. Both should work correctly.

In NewEmail, SetParametersAsync calls base.SetParametersAsync and drops the returned task, then returns Task.CompletedTask. The base call runs the init and parameter-set lifecycle, probably including OnInitialized and OnParametersSet. Any exception it captures in that task is therefore thrown away, and the renderer gets told the work finished when it may not have. I will make the override async and await the base call. The rest of the override stays as it is: the TenantCode null check and the one-time filling of _attachments from InitialFileAttachments. A failure during setup, such as a missing or badly sized PasswordEncryptionKey, then surfaces to whoever renders the component, and the new test can assert on that exception's message.

Separately, the send path creates its publisher for KnownService.COMM_SERVICE_TESTS. I will switch that to KnownService.Communication. The tests that read Bus.MessagesOn for the old queue name need to read "Communication" instead, including the cases that expect nothing to be published.